The client's hardware code no longer builds against the current shared logging and battery-status definitions. The charger and battery detection file still uses the old member names: the INFORMATION and WARN log levels, and the EXISTED and ABSENT battery states. The library has since settled on a single set of names. Logging now uses Default and Warning, and battery presence uses Present and Absent. The client needs to compile again. Its detection logs and plug-in/plug-out bookkeeping should behave as before, including the battery counts and lookups that check for a present battery.

This file opens the USDK, detects the built-in batteries and the various chargers, and writes a RuntimeLog entry at almost every step. Those steps are the UPower-Pro-43, UPower, UPSKit and UPower-Mini probes, the HID open and detect calls, the charger serial number, and the final detect result. It uses LogStatus.INFORMATION for all of those entries and LogStatus.WARN when UPS control fails for an unexpected charger type. In the plug-change scan, a battery marked MODIFY_INSERTED has its ChangedInfo queued as plugged in and its PlugStatus reset to BatteryStatus.EXISTED. A battery marked MODIFY_REMOVED that has a non-empty BatterySN has its Info queued as plugged out and is reset to BatteryStatus.ABSENT.

The cause is outside this file. The shared enums it depends on now use mixed-case names. Log levels are Default and Warning. Battery presence is Present and Absent. Other enums move the same way: DeviceSync uses Finished, and FunctionScope uses ClientAP. Every reference to the old names now fails to compile, so the fix here is mostly mechanical: map each old member to its current counterpart.

The mapping for log levels is straightforward. The plain informational messages go to LogStatus.Default, the same level the main window now uses for its startup and power-event messages. The single warning goes to LogStatus.Warning. I won't introduce a new level or restructure the logging calls. I also won't change the message text, because that would make existing logs harder to compare. I considered keeping compatibility aliases in the shared enum instead of touching every call site. That would leave two names for one level across the solution, and the other client files are already moving to the new names, so I'll follow them.

The battery states need more care, because the strings are not the only thing at stake. The old EXISTED becomes Present and ABSENT becomes Absent. The battery container's counts and lookups are also moving from BatteryStatus.Lock to BatteryStatus.Present. These include BatteryCount, the lookups by ID and slot, the built-in versus charger split at index 2, and the wait-register list. So "present" is the single state those queries test for. The container tests Info.Status, but this file sets PlugStatus, which is a different property. I still need to check how PlugStatus and Info.Status relate, so that a freshly inserted battery ends up counted as expected. MODIFY_INSERTED and MODIFY_REMOVED keep their names here. I need to confirm they still exist under those names in the shared enum, or the build will still break.

Beyond this file, every other place that uses the old LogStatus, BatteryStatus, DeviceSync or FunctionScope names needs the same treatment. That includes the Mini background sync, which checks the sync status and logs its warnings, and the main window's initialisation calls. It probably also includes the other providers that are not yet updated. A project-wide search for the old member names is the way to be sure nothing is left.

A test should pin down that an inserted battery leaves the scan in the present state and appears in the plugged-in list. A removed battery with a serial number should end up absent and appear in the plugged-out list. A removed battery with an empty serial number should be skipped. The battery count and the slot and ID lookups should agree with the state this scan sets. A lighter check is to confirm that detection runs still log at the Default level and that the UPS-control failure logs at Warning.